Parts of the local player code are harder to read than they need to be. Parameters are named `val`, which says nothing about what they hold, and there are casts that add nothing: an explicit float cast on a divisor that is already divided into a float, a repeated downcast of an objective that is already held in a typed local, and an object cast around a connection comparison. Please tidy these up so that the health and damage handlers and the update timing read clearly. Gameplay must not change: the same damage flash, the same network update rate and the same quest text.

In the update loop the countdown resets to `1.0f / (float)networkUpdatesPerSecond` in two places. Since `1.0f` is already a float, the integer divisor is promoted anyway, so the cast is noise and the interval stays the same without it. `OnUpdateHealth(int val)` subtracts `player.health` and passes `(float)-delta` to `Damage(float val)`. An int converts to float implicitly, so that cast can go too. Renaming the two parameters to `health` and `damage` makes the flash rule, which adds damage divided by 100 to the alpha, read the way its comment describes it. In the kill objective branch, the quest text downcasts `objective` again even though `killObjective` is probably the same object already cast, since the surrounding conditions use it. Using `killObjective.targetCount` removes the duplicate cast.

I also rename the base declaration in `LocalPlayerEvents` to `OnUpdateHealth(int health)`. C# does not require an override to use the same parameter name, but a mismatch is confusing and breaks named arguments in callers. Any other overrides of `OnUpdateHealth` still need a look. In `Character.UpdateConnection` I drop the `(object)` casts around the connection comparison. That edit is only neutral if `GameServer` does not overload `==`. With the casts the check is a reference comparison, and without them any user-defined equality would apply, so I need to check that type before I rely on this.

A test should show that the damage flash alpha grows by the same amount for a given health loss, that a health gain leaves it unchanged, that the update interval is unchanged, and that the kill count text is identical.